The report-data classes (PSParaRelatorio, the sale, order, service, pro-forma, credit-note and ticket report classes) refer to the unloading-address type EnderecoAGT by its bare name. That name probably resolves ambiguously now, or to the wrong type, so the project fails to build. Every reference should resolve to the Lanrobex address type, so the reports keep building and keep filling the unloading address from its stored XML.

In PSParaRelatorio, the EnderecoDeDescarga property is typed as plain EnderecoAGT. The code fills it by calling EnderecoAGT.CONVERTER_DE_XML_PARA_AGT on the stored XML, and it also creates a local Moradaprovincia with New EnderecoAGT in two places. The likely cause is that a second type named EnderecoAGT is now visible through another import or reference, so the compiler either reports an ambiguous name or picks the wrong one. I will not rename anything or drop an import, since other code may depend on those. Instead I will qualify every use as Lanrobex.EnderecoAGT: the property type, the New expressions and the shared converter call. That fixes which type is meant without changing behaviour.

The same bare references exist in EncomendaParaRelatorio444, VendaServicoParaRelatorio11, VendaProfParaRelatorio555, VendaParaRelatorio11, VendaParaRelatorio, ContraVendaParaRelatorio (in both of its builders) and VendaServicoParaRelatorioBILHETE, including the Dim Descarga declaration there. All of them need the same qualification so the property types stay consistent. The unused locals such as Moradaprovincia stay as they are. Report definitions that bind to EnderecoDeDescarga probably still need a look, in case they name the type. The check I care about is that the solution builds, and that each report's EnderecoDeDescarga still holds the address converted from XML.